The shell self-test checks for the cost-sheet editor have fallen out of step with the editor they exercise. They still refer to a line section, an editor tab and a named argument of the line drawer's view model under names the editor apparently no longer uses. As a result the self-test project probably does not build, and none of these UI checks run. They should be brought back in line with the editor's current vocabulary. Each check must still test the same behaviour it tested before, so that the editor keeps its coverage.

In these self-test pieces, each check builds a `CostSheetEditorViewModel`, most add a line created with `vm.NewLineRow(CostSheetSection.Material)`, and some switch `vm.CurrentTab` to `CostSheetTab.Recipe` before laying out a `CostSheetEditorView`. The drawer check builds `CostSheetLineEditorViewModel(row, isAdd: false, vm, loc)`. The editor's model now seems to name things differently. The section for ingredient lines looks like it is `CostSheetSection.Recipe`. The tab that holds those lines is `CostSheetTab.Material`, and the constructor flag is `isNew`. The sibling self-test files are moving the same way. They switch to `CostSheetSection.Recipe`, `Sheet` and `Salary`, and to the `Silences`/`CostSheetMissingSection` checks. This file has to follow them, or the partial class breaks the whole build.

The swap between section and tab looks odd, but it is deliberate. Each check must keep its meaning. A line that went into the ingredient section still goes there, and the tab change still opens the page that lists that line. So I map by meaning, not by spelling. `Section.Material` becomes `Section.Recipe`, and `Tab.Recipe` becomes `Tab.Material`. A plain text rename of "Material" to "Recipe" everywhere would point every check at the wrong tab. The test that opens that tab with no lines keeps its other logic as it is. So does the Sheet-tab check. For `isAdd: false` to `isNew: false`, the value keeps the same sense: the drawer edits an existing row. I should still confirm that the parameter's meaning did not flip along with its name.

Nothing here tests new behaviour. The checks should still assert the same things as before. The line added in the first section renders on the tab meant for it. The description "Crema de avellana" is findable where the check looks for it. The drawer for an existing line carries the fields a line needs. Once everything compiles, I run the self-test and watch for failures on tab contents. Those would show that the tab and section pairing is mapped wrong. Other self-test files that are not open right now probably need the same pass.